The M1 teleconsultation mapping profile only knows how to turn a teleconsultation domain model and its waiting rooms into the teleconsultation info contract. Endpoints that return teleconsultation events, from both the current and the obsolete event query, have no mapping into the M1 event contract. The same is true for endpoints that list waiting rooms available to a person. As a result those responses cannot be produced through AutoMapper. Add mappings for these shapes to the same profile so the M1 contracts are filled consistently with the existing info mapping.

Today the profile maps the teleconsultation domain model to TeleconsultationInfo. It also maps the waiting room, its schedule and its specialty link into the TeleconsultationInfo* contract types. The specialty link mapping renames SpecialtyId to Id and SpecialtyName to Name. The waiting room mapping runs Requirements through the GetRequirements helper to convert the domain requirement enum. No map exists from either application-layer TeleconsultationEvent type to the M1 event contract. No map exists from a waiting room to PersonAvailableTeleconsultationWaitingRoom. Any Map call for those pairs fails at runtime because AutoMapper has no configuration for them.

There are two TeleconsultationEvent types, one under GetTeleconsultationEvent and one under Obsolete.GetEvent. Both share a simple name with the contract type, so I need fully qualified names for all three to keep them apart. The event maps are plain CreateMap calls. I'm assuming the property names line up with the contract, and the configuration validation test should confirm that. For the person-available waiting room I follow the existing info mapping member by member. ExpectedDateTime goes to ExpectedConsultationTime, PersonsCount to UsersCount, TeleconsultationFormat to TeleconsultationFormats, and SpecialtyLink to Specialty. The schedule and specialty-link maps are sibling maps into the PersonAvailable* types. The specialty map repeats the SpecialtyId/SpecialtyName renaming.

For Requirements I reuse GetRequirements rather than writing a second converter. Its result is typed for the info contract, so I cast it to PersonAvailableTeleconsultationWaitingRoomRequirement. That cast only works if the two contract enums have matching underlying values for every flag. I probably need to check both enum definitions before relying on it. If they drift apart, the cast silently yields wrong values instead of failing. A dedicated converter would be safer but would duplicate logic the helper already has.

A test should assert that the AutoMapper configuration is valid, so unmapped destination members show up. It should map a waiting room with specialty, schedule, format, person count and several requirements. Then it checks that each renamed field lands correctly and that the requirement flags come through the cast unchanged. The summary comment on the profile also needs updating to mention events and person-available waiting rooms.